The shared interfaces and helper types in NormeTra.UaBase carry members that nothing in the solution calls. Examples are the encoding type and context properties on IDecoder and IEncoder, SetMappingTables, the switch-field read and write methods, SkipExtensionObject, the parameterless ReadDiagnosticInfo, AddGenericType and AddDataTypeDefinition on the type factory, and the long overload of IncrementIdentifier. Each one is surface that every implementation has to provide and keep working, even though no caller uses it. The public surface should shrink to what the code actually uses, with no change to behaviour for the paths that remain.

Today IDecoder declares EncodingType, Context and UnionFieldName, SetMappingTables, a parameterless ReadDiagnosticInfo, SkipExtensionObject and ReadSwitchField. IEncoder declares EncodingType, Context, SetMappingTables and WriteSwitchField. The binary encoder and decoder implement all of these. SetMappingTables clears both mapping stacks and then pushes, and the switch-field methods read or write a raw uint, the same as the encoding-mask methods. The type factory exposes AddGenericType and AddDataTypeDefinition, which write straight into m_genericTypes and m_definitions under m_lock. The utility class has int and long overloads of IncrementIdentifier, both built on Interlocked.Increment.

The need comes from dead surface, not a bug. I'm trimming members that have no callers. Every interface member I keep forces each implementer to carry code that nobody runs and nobody tests. The same cleanup reaches other files too: the ITypeTable and IServerBase members, ResourceAssembly and GetEndpointStatus, the byte-string IsNull overload, and the four-argument DataValue constructor. So the approach is consistent. I delete from the interface and from every implementation together, rather than leaving default or throwing stubs. A stub would keep the contract alive and only move the dead code somewhere else.

I have to be careful about which members still matter. PushMappingTables, PopMappingTables and the namespace stack stay, because real decoding paths use them. ReadEncodingMask and WriteEncodingMask stay. On the encoder, the interface drops Context, but the binary encoder still keeps a public Context property backed by m_context, so that is only an interface reduction. On the decoder, Context goes from the class as well, and I need to confirm that nothing reads decoder.Context. The int IncrementIdentifier remains, so only callers that pass a long counter would break. Those need a search, and a long field might need to become int instead. Removing AddGenericType and AddDataTypeDefinition means m_genericTypes and m_definitions are probably only filled by other paths. I should check that they still get filled somewhere, or that lookups tolerate them being empty.

Other changes follow from this. Any other IDecoder or IEncoder implementations in the project, such as JSON or XML ones if they exist, must lose the same members. Otherwise they simply keep extra public methods, which compiles but defeats the purpose. Static BinaryDecoder.DecodeMessage(byte[], ...), Close and BaseStream on the decoder also go. Any caller that relied on Close has to use Dispose. Because these types are public, external consumers could break, and I need to decide whether that is acceptable for this library.

There is little runtime behaviour to test, since only unused members disappear. The key check is that the solution builds with no references left. Beyond that, existing round-trip tests for the binary encoder and decoder should still pass, especially the ones covering mapping-table push and pop, encoding masks, diagnostic infos read with a field name, and extension objects. A small test that IncrementIdentifier on an int counter still returns the incremented value under concurrent calls would pin down the overload that remains.